The word filter, where every typed word must appear in an item's text with case ignored, is written out twice: once in the filtered list box and again in the audio library's file list. The two copies can drift apart. One shared rule should drive both, so filtering behaves the same everywhere.

In UpdateList the filter text is lowercased, trimmed and split at spaces. Each item's ToString is then lowercased and checked to contain every non-empty word. The empty words come from runs of spaces and are skipped. frmAudioLibrary.UpdateFileListView repeats this loop word for word over a title, artist, album and path string. A fix to one copy, such as a new separator, would not reach the other. I'll lift the test into a public shared function on filteredListBox that takes the text and the filter and gives True only when every word is held. Both callers then go through it. Making it shared lets the library form use it without an instance of the control.

One behaviour does change. The old loops split the filter once per refresh; now the filter is re-split for every item. For these list sizes that is probably fine. A test should pin down several cases. An empty or all-space filter matches everything. Matching ignores case. Double spaces give no empty word that rejects items. A single missing word rejects the item, whatever the word order.